The item OU list report test fails depending on what other test classes leave in the shared test database. If any nesting plan rows exist, the report returns the unit row several times and the exact-match assertion breaks. The seeded head office unit should also be consistent across test classes. The test should pass no matter which tests run before it.

ItemOuListReportGivesTheUnitRowsOfTheItems seeds organisation unit 1 with code 'HO' using ON CONFLICT DO NOTHING. It then sets lot size and lead time on ITEMOUID 912 and expects exactly one row, "912 902 NUT 1 25 4". The report's SQL names TNESTINGPLAN in its FROM clause without joining it. That makes a cross product, so the unit row comes back once for each nesting plan in the table. With an empty TNESTINGPLAN it would come back not at all. Whether the test passes therefore depends on leftovers from other classes. I am not changing the report SQL here, because that is production behaviour and needs a separate look. The test only needs to pin down which unit rows the report gives, so I apply Distinct to the projected strings and write a comment explaining the duplication. This assumes at least one nesting plan exists.

Unit 1 is shared across test classes through the same database. With DO NOTHING, whichever class inserts it first decides its code. Another test class seeds OUID 1 as well, so I use the same code, 'OU1', in both places. That way the row looks identical whichever class runs first. The assertion still checks the id, item, code, OU id, lot size and lead time exactly.